The AU7x6215 unit still compares phase results against ReadyState.EnuReadyState.ReadyOK and ReadOK1. Across the other units the success value of ReadyState is now spelled Ok, and the older names (ReadyOK, ReadyOk, OK, Ready, Completing) are going away. This unit needs to test and return the success state through EnuReadyState.Ok so that it builds against the shared enumeration and reports success the same way as the other units. PreInit, Init, InitComplete, PreTest, Test and TestComplete should keep stopping on a non-success state and returning that state unchanged.

Every phase in AU7x6215 follows the same pattern. It calls a helper on My.Component (PreInit, Init, InitComplete, PreTest or TestComplete), gets back a ReadyState, and compares state.ReadyState with ReadyState.EnuReadyState.ReadyOK. If the two differ, the phase returns early or traces and then returns. Test builds its own results with New ReadyState(ReadyState.EnuReadyState.ReadyOK). That happens in both wrong-answer branches (Html_Response_A and Html_Response_B) and again at the end after FinTrace. TestComplete also checks ReadOK1 to decide whether to call RestoreRegistryValues(userParams).

The need comes from the enumeration. The success value is spelled differently from unit to unit: ReadyOK here, ReadyOk in AU3x899009, OK in AU3x899011, Ready in AU3x899015, and Completing in AU3x899008. All of those units are moving to EnuReadyState.Ok. This unit has to follow, or it probably stops compiling once the old member names leave ReadyState. The work is a mechanical rename of every ReadyOK to Ok. It covers the early-return guards in PreInit, the FinalTasks checks, the Init and InitComplete guards, the PreTest guards, and the three return sites in Test.

I am only renaming and not adding an alias or shim for two reasons. The other units are moving to the single name at the same time. Also, a leftover synonym in the enumeration would let the inconsistency creep back in. I could compare against a helper such as an IsOk property, but nothing in the code points to one. A plain equality check against Ok keeps each call site reading the same as before. The comments still say "ReadyOK" in places, such as the remark before the InitComplete check and the note in Test. They describe the same meaning, so I am leaving them as they are for now.

The delicate spot is TestComplete. Today the outer branch runs when the state is not ReadyOK. Inside it, the registry values are restored unless the state is ReadOK1. ReadOK1 has no separate member once the success value becomes Ok, so I map it to Ok as well. That makes the inner test repeat the outer one. Inside a branch that is already not Ok, the inner condition is always true, so RestoreRegistryValues now runs for every non-Ok state, including the case that used to skip it. The comment above still describes the ReadOK1 exception. Whoever owns TestComplete needs to look at this, because it changes when registry values are restored, and I am not claiming the new behaviour is intended.

Other spots need a look too. In AU3x899011, ManualActionRequested becomes ShowDialogAndWaitForManualAction, so the rest of the enumeration is being renamed as well. Any code that switches on ReadyState values or converts them to strings, such as logging or the caller that reads the returned state, probably needs checking. In AU3x899008 and AU3x899015, the values Completing and Ready collapse into Ok, so comparisons that used to tell those states apart now see them as one value.

A test should run each phase of AU7x6215 with helpers that return Ok and confirm that the phase carries on to its final tasks. It should then feed a non-Ok state into each guard and confirm that the same state comes back unchanged. For Test, it should confirm that a missing file and a file of the wrong size both give Score 0 with the right message while still returning Ok. For TestComplete, it should record whether RestoreRegistryValues is called for each non-Ok state, so the change in registry-restore behaviour is visible and can be reviewed rather than slipping through.